The BAMF transactions page still treats "All" and "Person" as separate page modes, although both behave the same: they only need a participant ID. Its action menu also pulls icons from the Navigator instead of the base page's own icon set. The page should work with a single participant mode and base-page icons, keeping the "Schließen" and "Rohdaten anzeigen (XML)" entries with suitable icons.

In the constructor the switch on ViewModel.PageMode maps both BamfTransaktionenModus.All and BamfTransaktionenModus.Person to NeededTnTeilnahmestatus.OnlyTnID. Since the two cases already share one branch, they collapse into a single Tn mode; the enum change lives elsewhere, so every place that sets PageMode to All or Person still needs a look. The Auftrag and ActTn branches stay as they are. The comment above the case still mentions Person and All, so it is probably worth rewording to Tn.

ActivateActionMenu builds its two entries with Navigator.Icons.Cancel and Navigator.Icons.Code. I switch both to BasePageCore.Icons, which is the enum one of the AddMenuItem overloads on BasePageCore takes. Cancel probably already exists there, but Code does not, so I add Code to BasePageCore.Icons as an alias of FileEdit rather than picking a different icon here. That way the XML raw-data entry keeps a named icon that other pages can reuse. A test should check that the Tn mode still requires only a participant ID, and that the action menu still shows both entries with their icons.